The skill scripts compare skill mode and pass damage element types as bare integers, for example skillMode == 0 and a damage type of 2 for Frost Vortex. It is unclear which integer means friend, enemy, water or wind, and that invites mistakes. These checks and arguments should read by meaning, with behaviour unchanged.

Today BelviriaFrostVortex.Execute checks skillMode == 0 to decide between InitDamage() and InitDamage(Level). Its damage call passes 2 as the element argument to unit.GetDamage. Nothing in this file says that 0 means a friendly cast or that 2 means water. The sibling skills have the same problem: FireBall passes 1, WindCutter 3, Hurricane 4 and SeismicStrain 5. Hurricane and SeismicStrain also compare aType to raw 12 and 2.

I'm replacing these magic numbers with named constants across the skills together so they stay consistent. Here that means SKILL_FRIEND on the base skill class and BelviriaUnit.DMG_WATER. The values must stay exactly 0 and 2, or damage init and elemental handling would quietly change. A rename-only change like this needs no new test. It is enough to check that each constant's value matches the literal it replaces.